The boss arena's side walls should always be solid, whatever the world data holds in those cells. A wall cell overwritten with an ordinary mineral such as coal should still read as immortal rock, so the arena can't be dug open. The boss-mode test should pin this down.

The boss-mode test in MissionTests starts a new game, teleports the player to column 5 just below GameProperties.mapYBoundary, and waits for boss mode and the boss bar. It never checks that the arena's walls hold. What matters is that GameWorldHelper.getWorld reports a wall cell as MineralType.mineralImmortal even when activeFieldArray stores something else there. Loaded saves or stray writes could otherwise open the wall. So I put coal at column 0, three rows below mapYBoundary, and expect getWorld to still return mineralImmortal.

I'm asserting through getWorld rather than reading the array directly, because the array is exactly what I'm corrupting. The lookup is what the game uses. Column 0 is the left edge. The right wall probably needs the same guarantee, and I still need to check how getWorld decides a cell is a wall. I do the check before the teleport so it covers the arena from the start, and the boss-fight assertions that follow stay as they are.